The live-capture dialog's "Save Capture" and "Discard Capture" buttons are named btnLIVEDISPLAY and button1, and a zoom dialog's "Auto Adjust Zoom" handler is called button1_Click. These names hide what the controls do. They should be renamed to match their purpose, and the UI tests should keep working afterwards.

In the live-capture dialog, the button with the text "Save Capture" is btnLIVEDISPLAY, and its Click handler is btnLIVEDISPLAY_Click. The "Discard Capture" button is button1, wired to button1_Click. In the zoom dialog, btnAutoAdjustZoom already has a sensible name, but its handler is still button1_Click. I am renaming the save and discard fields to btnSaveCapture and btnDiscardCapture, and the handlers to btnSaveCapture_Click and btnAutoAdjustZoom_Click. The discard handler probably gets a matching name too; I still need to check its code-behind. The Name properties have to change along with the fields.

That Name matters for the tests. The test looks buttons up by string through Ui.Get<Button>, so the lookup names must switch to "btnSaveCapture" and "btnDiscardCapture". The assertions do not change. After a live capture, save must clear the kept still and write Ui.FaceFile. Discard must clear the still and leave no file behind. Any other references to the old names need to be searched for.